The database size editor cannot be opened or edited in the Windows Forms designer, and its labels, caption text, positions and sizes are fixed in code, so it cannot be translated or re-laid out per culture. Its layout should live in the form's resources the way designer-maintained controls do, so the designer can open it and translators can supply localized text and sizing. The control must look and behave exactly as it does now. The file should also get the same documented, region-organized structure being applied to the WMI free disk space and WMI service state editors.

Right now `DatabaseSize.InitializeComponent` is a compact hand-written block. It builds `lblDatabase`, `dbPicker`, `optImpersonate`, `lblThreshold`, `spinThreshold` and `lblKey` with object initializers. Those initializers set literal `Point`/`Size` values, tab indexes, anchors and English text such as "Database:", "Size threshold:" and the impersonation caption. All six are added at once with `Controls.AddRange`, and the control's size is set to 471×160. The designer can't parse object initializers, and none of those strings or coordinates can be localized. That is the root of the problem. The fields and the `_settings` instance also sit at the top of the class with no documentation, which doesn't match how the other editors are being organized.

I'm rewriting `InitializeComponent` in the shape the designer itself emits. A `ComponentResourceManager` is created for `typeof(DatabaseSize)`, each control is constructed plainly, and each gets `resources.ApplyResources(control, name)` plus its `Name`. The form itself gets `"$this"`, and the controls go in one `Controls.Add` at a time, in the same order as before. I could keep the initializers and just swap the literals for calls into the `Properties.Resources` strings, as the constructor already does for `lblKey`. That still leaves a method the designer can't open, and it localizes text but not layout. Going through the form's own resources fixes both. Because `System.Drawing` is no longer referenced, I drop that using. I also add the standard `components` container field and a `Dispose(bool)` override that disposes it when non-null, which the designer expects to find. The `spinThreshold.Name`, `this.Name` and `UseVisualStyleBackColor` assignments stay in code, as the designer leaves them.

`SafeNumericUpDown` is a NumericUpDown-style control. I assume it implements `ISupportInitialize`, since I cast it to that interface, and I should confirm that. So I wrap the setup in `BeginInit`/`EndInit` the way the designer does. The constructor still sets `spinThreshold.Maximum = int.MaxValue` and `lblKey.Text` from `Resources.strThresholdKey_MegaBytesGE` after `InitializeComponent`. That ordering matters: `EndInit` has already run when `Maximum` is raised, and the culture-specific key text still overrides whatever the resx holds for `lblKey`.

The main dependency is a resx for `DatabaseSize` with entries for every name I pass to `ApplyResources`. Each entry needs the Location, Size, TabIndex, AutoSize, Anchor and Text values the initializers carried, and `$this` needs the size. The picker is the subtle case. Its field is `dbPicker`, but its `Name` and resource prefix are `"databasePicker"`, so the resx keys must use `databasePicker.*`, not `dbPicker.*`. The project file probably also needs the resx marked as a dependent embedded resource, which I still need to check. `components` is never assigned, so `Dispose` only reaches `base.Dispose`. I should check that `EditorBase` doesn't already free something that this override would shadow.

Beyond the designer code, I reorganize the class into Constructor, Public Properties, Private Fields and designer-code regions. I move the field declarations down and add XML doc comments to the constructor, `KnownCredentials`, `KnownDataSourceSettings`, `IsValid` and `Settings`. None of their behavior changes. The WMI free disk space and WMI service state editors get the same treatment, so all three read alike.

To test it, the editor should open cleanly in the designer. At runtime each control should land at the same position and size with the same tab order and captions as before, and the control should keep its earlier overall size. `lblKey` should still show the megabytes "≥" key, and `spinThreshold` should still accept values up to `int.MaxValue`. `Settings` round-tripping through `dbPicker`, `optImpersonate` and `spinThreshold` should be unchanged. A satellite resx for another culture should change the text and layout without touching code.